The dashboard breaks when a visit's exit time is stored as an empty string rather than NULL, which is how some rows record a vehicle that is still inside. Such a row should count as not having left yet. It should show "---" for its exit and sort by its entry time among the newest visits, instead of breaking the page or sinking to the bottom of the list. Separately, any failure inside a request handler should produce a proper 500 response rather than leaving the client without an answer. The dashboard tests should cover both cases.

Today the visit search in the repository decides HasIn and HasOut with reader.IsDBNull, then calls GetDateTime on the column whenever it is not NULL. An OutTime holding an empty string is not NULL, so HasOut comes out true and GetDateTime is handed an empty string. That probably throws, which takes down the whole dashboard request. The ordering is also wrong for these rows. COALESCE(OutTime, InTime) keeps the empty string, and in a descending sort an empty string lands after every real timestamp, so a car that arrived moments ago would be listed last.

The repository fix is to treat an empty string the same way as NULL in both places. For the flags I read the column as a string and test it with string.IsNullOrEmpty, and I only call GetDateTime when that test passes. For the ordering I wrap OutTime in NULLIF(OutTime, '') inside the COALESCE, so an empty exit falls back to InTime. I could instead clean the data on write or run a one-off update that turns '' into NULL. But the rows already exist, and whatever writes them would also need checking, so handling both forms on read is the narrower fix. The WHERE clause can stay as it is, since a BETWEEN on '' will simply not match and the row still qualifies through InTime.

A value that is neither empty nor a valid time will still fail in GetDateTime, and that is acceptable: it is corrupt data, not a vehicle still inside. What is not acceptable is how the server reacts. FQHttpServer.Handle calls the handler with nothing around it, so an exception probably escapes the listener loop and the client never gets a status code. I will wrap the route lookup and handler call in a try/catch that answers 500 with a plain-text "Internal Server Error" body, and update the class summary to say so. Catching every Exception is deliberate here, because this is the last line before the response is written.

The dashboard test needs a few adjustments. I add a row for 51F44444 with an entry later today and an empty OutTime. That changes the expected cards from Cards(2, 2, 3) to Cards(3, 2, 4). I also assert that the table body starts with that plate, its entry time, "Cam in" and "---", which checks both the HasOut handling and the NULLIF ordering. Then I insert a row whose OutTime is "not a time" and assert that the dashboard returns InternalServerError. That exercises the new catch.

Because that bad row stays in alpr.db after the test, a later run's first request may hit it and fail before the test's DELETE clears the table. So the warm-up call that creates the Visits table has to use Send rather than Get, which probably asserts success. I will note why in the comment there.